The play and hazard test classes tie themselves to an outside numbering of "play jobs" (P2 to P9, P13). That tag shows up in each class's header comment and as a prefix on every test method name, such as P4_AStoneMovesOnlyWithPotence or P5_P6_…. The numbers mean nothing to someone reading the tests or a test report. They also go out of date whenever that list changes. The tests should be named and described only by the behaviour they check, so the suite reads on its own terms.

Right now PlayTests opens with a comment that calls its contents "Play jobs P2-P6". Every fact in it carries a job prefix: P2_ on the help-page test, P3_ on walking, P4_ on both pushing tests, P5_P6_ on the door-and-pass-screen test, and P6_ on the two replay and world-end tests. HazardTests does the same thing. Its comment reads "Play jobs P7-P9 and P13", and its methods start with P7_, P8_, P9_ and P13_. The rest of each name already says what the test checks. The prefix adds only a pointer to a numbering that lives outside the code.

That pointer is the problem. When a test shows up in a failure list, a reader cannot learn anything from "P5_P6" without the list it refers to. The combined prefix also shows the numbering does not line up with the tests one to one: one test covers two jobs, and two tests share P4. Any renumbering of the jobs would leave these names quietly wrong.

I'll remove the prefixes and leave the descriptive part of each name as it is, with no rewording. The header comments lose only their "Play jobs …" lead-in and keep the list of what the class covers, so HazardTests still says it works on level 1 of world 1. I could keep the numbers in a trait or a comment above each test, but that is the same stale reference moved elsewhere. A grouping by job number is already expressed by which class a test sits in. Dropping the numbers entirely is the simpler choice.

The renames have to stay unique inside each class. The two tests that shared P4_ become ABoxMovesAheadWithTheGridButNotIntoAnOccupiedCell and AStoneMovesOnlyWithPotence. The two that shared P6_ become ABetterClearRaises… and WorldEndsGoThroughWaitScene…. They were already distinct after the prefix, so nothing collides. Other test files probably use the same job numbering, so the same cleanup should reach them too. I still need to search for any filter, script or doc that selects tests by the old names or by a "P" prefix, because a test runner filter on P2_ or the like would silently match nothing after the rename.

No behaviour changes. The bodies, helpers like Play, Walk, Run and World, and the asserts all stay the same, so nothing new needs a test. The check is that the suite still discovers every fact under its new name and passes as before, with the same count of tests in each class.